Model objects whose list properties (DnsServers, NtpServers, IpAddresses) hold equal contents in separate list instances can compare equal yet produce different hash codes. This breaks hash-based collections and lookups. Hash codes should follow content, as equality does, across the installer model classes.

Right now GetHashCode folds each list property into the running hash with the list's own GetHashCode. That is List<T>'s identity hash, so the result depends on which instance is held, not on what it contains. Equality probably compares these lists with SequenceEqual, since the existing comment says so. That means two equal objects can hash apart, which breaks the Equals/GetHashCode contract and makes dictionary and HashSet lookups miss. I'll walk each list and fold every element into the hash with the same multiply-by-59 step, using 0 for a null element. This mirrors the ordered, element-wise comparison SequenceEqual does and keeps the style already used for the scalar fields. A null list still adds nothing. An empty list now also adds nothing, which is harmless because a hash collision is allowed.

The same reference-hash pattern appears in the sibling model classes, so each list property there needs the same treatment. The outdated warning comments go with it. AdditionalProperties is still hashed by reference, and that still needs a look. A test should build two instances with distinct but equal lists and assert equal hash codes. It should also cover lists holding null elements and lists that differ only in order.